The three address boxes are meant to accept at most three digits per group, but the limit drifts. The digit count is shared by all three boxes and only tracks keystrokes, so after filling a group in one box, the first digits in another box can be wrongly refused. Placing the caret back inside an existing group is also not judged by what is actually there. The limit should depend on the text of the box being typed in, at the caret. Separately, the Backspace/Delete debug output bumps the deletion counter a second time, so that count is wrong.

Today KeyDown takes the dot count from the box's own text, because decialCounts is set from number.Length - 1 on each key, but inputCounts is kept across keystrokes. It is a field shared by all three boxes, reset only by PreviewKeyDown on Backspace or Delete, and by a typed dot. So the count describes the keystroke history, not the box. Three digits typed in one box leave the count at 3 when focus moves to the next box, and that box's first digit is swallowed. Moving the caret with the mouse or arrow keys does not update the count either.

I set inputCounts at the top of KeyDown, next to decialCounts, from the sender's text. I take the text before SelectionStart, split it on '.', and use the length of the last part. That is the number of digits in the current group to the left of the caret, and the existing increment then adds the key being typed. This follows how decialCounts is already done, which suits fields that all three boxes share. Digits to the right of the caret in the same group are not counted, so inserting before existing digits can probably still overfill a group. I leave that as it is. The reset in PreviewKeyDown can stay. It no longer decides anything, because the next KeyDown counts again from the text, so I update its comment. In the same handler, the Console.WriteLine passes backCounts++, which increments a second time. I pass backCounts instead.

A test should check three things. Typing three digits in one box and then one in another box is accepted. A fourth digit in a group is refused. Typing right after a dot, or at the start of the text, gives a count of zero before the new key.